When a particle is emitted with enough elapsed time since birth to pass its first target keyframe, it is dropped outright and its slot reused, instead of advancing through keyframes the way a live particle would. As a result, emissions with small timesteps or large sub-frame offsets silently lose particles. Newly emitted particles should follow the same keyframe progression as live ones, and should be discarded only when their keyframes are genuinely exhausted.

Right now, after InitParticle and the first NextKeyFrame, the emission path makes one call to ProcessLifeTime with emitCount. If that returns false, meaning the time since birth has already carried the particle past its target keyframe, the particle is treated as dead. It is not stepped and ParticlesCount is not incremented. A live particle in the same situation would instead call NextKeyFrame and carry on, so emission and update disagree. The fix is to loop: while ProcessLifeTime reports false and NextKeyFrame reports that another keyframe follows, run ProcessLifeTime again. On the retries I pass 0 for the time argument, because the elapsed time has already been applied. I only treat the particle as dead when NextKeyFrame returns false. This means NextKeyFrame's return value has to really signal the end of the keyframes. The existing note warns that a layer with a single keyframe and no loopback reads past the array. That needs checking, because the loop could now reach that read more easily.

The same emission block is copied across many layer updaters, and each copy needs the identical change, whether it passes the emitter as a plain argument or as an `in` argument. A test should emit with a large time since birth across several short keyframes. It should confirm that the particle survives on a later keyframe. It should also confirm that the particle is culled only once the last non-looping keyframe is passed, and that a looping layer does not spin forever.